Colouring the charts fails with an out-of-range error when the Capacities or Alarms series has fewer points than Trades. It happens while Trades is stepped forward to catch up with a later Alarms or Transmission timestamp. This affects the copied, first, second and third series alike. A gap at the end of one series should not take down the whole colouring pass. Instead, colouring should stop advancing cleanly at the end of whichever series runs out first and keep working with the points it has. Normal, equal-length data should colour exactly as it does today.

In `ChartColorizer`, each series group (CopiedSeries, FirstSeries, SecondSeries, ThirdSeries) has two catch-up loops. When the Trades point at index `i` has a smaller XValue than the current Alarms point, a while loop steps Trades forward until the XValues match or Trades runs out of points. The comments say this also moves the Capacities index, `iTradesCounter`, in lockstep. The second loop catches Trades up to the current Transmission point at `iCapacityCounter`. According to its comment, it moves both the Capacities and Alarms indices, the latter being `iAlarmCounter`, by the same amount.

The only guard on both loops is `Trades.<Series>.Points.Count > i + 1`. That protects Trades, but not the indices that move along with it. If Capacities is shorter than Trades, `iTradesCounter` can be pushed past its last point while `i` is still valid. The next read of a Capacities point then throws. In the Transmission loop, Alarms has the same problem through `iAlarmCounter`. The cause is one missing bound per lockstep index, and it is copied into all eight loops.

My fix extends each loop condition with the same look-ahead form the Trades check already uses. The Alarms catch-up loop gets `Capacities.<Series>.Points.Count > iTradesCounter + 1`. The Transmission catch-up loop gets that check plus `Alarms.<Series>.Points.Count > iAlarmCounter + 1`. Each loop then stops before any lockstep index would step past its own last element, just as it already stops for Trades. I am not clamping the indices after the loop, because that would break the lockstep pairing the comments insist on. I am not catching the exception either, because that would hide the real condition and could leave the counters half-advanced. A separate pre-check of series lengths is out too, since the series may legitimately differ in length and only the catch-up step needs to stop. Guarding inside the loop condition keeps every index valid at every iteration and changes nothing when all series are long enough.

The Transmission loop does not check `Transmission.<Series>.Points.Count`, and the Alarms loop does not check Alarms. I leave those out because, going by the comments, the index of the series being caught up to does not move inside these loops. Its bound is presumably handled by the outer iteration, which still needs a look to confirm. An empty Capacities or Alarms series simply makes the new guard false, so the loop body never runs. One consequence is that a loop can now end with the XValues still unequal. That was already possible when Trades ran out. The code after each loop should still be checked to make sure it copes with a mismatch rather than assuming a match.

The change is the same in all four series groups, and all eight loops need it. If any copy is missed, the crash stays for that series. Nothing outside these loop conditions has to change. The loop bodies and the comparison logic stay as they are.

Tests should build series where Trades extends past the end of Capacities. The Alarms timestamps should force a catch-up, and a separate case should make Alarms shorter and force a Transmission catch-up. Colouring must finish without an exception for each of the four series groups. A test with equal-length, well-aligned series should confirm that the colour assignments are unchanged. An empty Capacities or Alarms series is worth pinning down as well.